The BIO overview's existing-cover figures for statutory reduced-earning-capacity and partial occupational disability pensions are stale. They reflect the customer as they were when the overview was opened. If pension or income data is entered later, such as a known full reduced-earning-capacity pension from a pension statement, the overview keeps showing the old amounts after a refresh. The figures should follow the customer's current data whenever the overview updates, so advisers see correct coverage gaps.

The overview control calls the GRV service once, in its constructor. It builds an InputGRV from base.Kunde with VIPA.VI and stores three values: volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente and rentenhoeheteilweiseBU. These fields are readonly, so DataUpdated can only reuse them. Every later refresh therefore renders the existing cover from the snapshot taken at construction, whatever has changed since. I could keep a cache and invalidate it when certain data changes, but nothing tells the control which edits matter. DataUpdated already re-reads the scenario from base.Kunde on every fill, so the simplest consistent fix is to compute the three figures there too. The computation has to come before setPyramideAbsicherungsLueckeNachUmsetzung and setUebersicht, since setUebersicht and probably the set methods it calls read these values. The fields then need to lose readonly. The cost is one GRVService call per refresh, which seems acceptable.

The test should build the overview and call DataUpdated once so the old values exist. It then switches the customer's GesRV pension to RENTENINFORMATION with a known full reduced-earning-capacity pension of 24000 a year, calls DataUpdated again, and asserts that the private neBestehendeAbsicherunggesamt_EU input shows 1000 a month. The statutory pension entry has to be filled via fillGesetzlicheRenten first so there is an entry to edit.